The test base class boots the game with whatever randomness the engine picks, so any scene that draws random numbers can behave differently from one test run to the next. Also, errors are checked only once, when the test is disposed, so a test that walks through many scenes cannot tell which scene logged an error. Boots should be reproducible, and tests should be able to check for logged errors at any point.

Right now Boot calls Game.Start with only the data folder and scene, and Dispose both removes the save folder and gathers every Error or Exception entry from Player.Logs into one final assertion. Game.Start can now take a seed, and with none it falls back to the clock, the way each run of a Unity player differs. That is fine for the example when it runs as a program, but a test should pass or fail the same way every time. So Boot passes seed 1. I use a fixed constant and not a per-test value because nothing here needs different draws across tests. I leave the scene default and the short Player.Run after the boot alone.

I move the error check into a protected static AssertNoErrors so a test can call it in the middle. The multi-scene service test can then confirm after each Boot that that scene logged nothing unexpected, removing any expected messages first. Dispose still deletes the folder and then calls the same check, with the folder deletion still guarded against IOException, so a failure still leaves no files behind. What a test should pin down is that seeded boots repeat exactly and that an error is blamed on the scene that logged it.